In Level 3, the needle task works once. After three holes are sewn, the holes come back looking whole, but they cannot be sewn again. The needle also never finishes a second time. The holes should come back fully usable, so that a player can sew three more and finish the needle again, as often as they like.

At present, each sewn hole raises m_needleToolCount, and the task finishes only when the count equals 3. The counter is never reset, so after the first round it climbs past 3 and the check never matches again. RenewHole waits two seconds, plays the sound, fades hole1–hole3 back to full alpha and reloads their base sprites, but it leaves their colliders off, so the needle cannot hit them at all. There are two faults, and both need fixing. I reset the counter to 0 right after tool.FinishTool() in the ==3 branch, and I re-enable each hole's Collider2D in RenewHole next to its fade. The alternative is to change the check to >= 3 or a modulo, but that hides the stale count instead of starting a clean round.

The test runs a full round, checks for "toolDone------>NeedleTool", and checks that hole1's collider is enabled after the wait. It then sews hole1 again and expects the hole1_4 sprite. A second full round must restore the "hole1" sprite, alpha 1 and the collider, with no exceptions in the output.